When the player dies and picks either retry option on the death screen, the game always restores the first save slot's entry, even when the autosave index points at a different slot. The retry should reload the slot that ResMgr.autoLoadIndex names, so the player resumes from the right autosave.

Both retry handlers in UIF_Die, the plain one and the one that also lowers the difficulty through ResMgr.DecDCLevel, do the same thing. They destroy the panel, load the record view, and call Record.Load with ResMgr.autoLoadIndex as the slot. The node they pass, though, is always vv.m_Nodes[0]. Record.Load therefore gets a slot index and a node that belong to different slots whenever autoLoadIndex is not 0. That is probably why a retry can drop the player somewhere other than the last autosave.

The smallest fix is to index the view with the same ResMgr.autoLoadIndex in both handlers. That keeps the slot and the node consistent without changing how Record.Load works. I should still check that m_Nodes is indexed by slot number and that autoLoadIndex is always within its range. A test should set the autosave slot to something other than 0, die, retry through each button, and assert that the loaded scene matches that slot's save.